The main form crashes on startup when the app is launched from any working directory other than its install folder, such as a shortcut or another process. It reads the API DLL's version from the current directory. The form should start and show its version wherever it is launched from.

Right now the form constructor appends the version to the title. It gets that version with FileVersionInfo.GetVersionInfo on Directory.GetCurrentDirectory() plus YuantaSparkAPI.dll. The existing comment even admits the DLL has to sit in the working directory. If a user starts the exe from elsewhere, the file lookup fails and the form never comes up. The DLL ships next to the executable, so its path should be built from AppContext.BaseDirectory instead. I prefer that over something like Application.StartupPath because it is independent of WinForms and also works under the test host. I'll rewrite the comment to match. BaseDirectory usually ends with a separator, so joining it with a backslash can give a doubled separator; Windows generally tolerates that. Path.Combine would be tidier, but I'll keep the existing string shape.

For the test, I'll switch Environment.CurrentDirectory to the temp path and construct the form through FormDriver(false). Then I'll assert the title starts with "ObdeDex ", with a trailing space, which shows the version suffix got appended. The original directory must be restored in a finally block so other tests aren't affected. The DLL probably needs to be copied into the test output folder; I still need to check that.